Every station that hands out what it makes (the cake maker, pie oven, soda juicer, sugar-cane machine, tandoor, lassi and gol-gappy makers) builds its three holders with its own nearly identical block of setup code. The first holder is free and the other two are locked until the menu's upgrades unlock them. Because the blocks are copied, a fix or tweak to holder setup has to be repeated in seven places and can drift. I want each station to set up its holders the same way from one place, with the same results as today.

Today each station loops three times. It builds a holder with ImgPart under the name plus index 1 to 3, points the holder's manager field at the station's manager, adds a "Way" child as movePosition, and sets unlockedNumber to the index, isLocked when the index is above zero, isFree for the first one and timeToReach to 0.3. Most of them also set scaleOfItem to 1. The holder classes (CakeHolder, PieHolder, GlassHolder_Soda, GlassHolder_SugerCane, FruitHolder, GlassHolder_Lassi, GolGappyHolder) share these field names but have no common base class or interface. The manager field's name also differs: cakeHolderManager, dessertHolderManager, glassHolderManager, indianDishesHolderManager. That is why a plain generic helper can't just assign them.

Adding a shared base class would mean touching every game class, so instead I'll write one generic builder. It sets fields by name through reflection, the same way a prefab's serialized values land, and finds the manager field by its type. It matches on exact type equality with the manager's runtime type. If some holder declares its manager field as a base type, it would be skipped silently, and I still need to check that for each class.

One change in behaviour: the soda, sugar-cane and lassi holders never had scaleOfItem set before. The builder sets it to 1 wherever a public field by that name exists. I need to look at those classes to see whether they have the field and what its default is. GetFields only sees public fields, which matches how the old code assigned them. A test should check, for each station, that there are three holders with the right names, that only the first is free and unlocked, that unlockedNumber runs 0 to 2, that movePosition is the "Way" child, that timeToReach is 0.3, and that the manager reference is set.